Test setup that writes values into a session's save file is copied between test classes. One copy writes only strings, the other handles ints but needs the save to exist already. I want a single shared way to seed saves that does both, so tests stop drifting apart.

Today RunTests has a private Saving helper. It parses PlayerPrefs.json in the session's SaveFolder, or starts from a default save with the version ints and MissionLevel if the file is missing. It writes every value under "strings", creates the folder, and returns the session. PostwarTests repeats the same parse-and-write inline. That copy puts ints under "ints" and everything else under "strings", but it reads the file without checking that it exists and never creates the folder. Each copy is missing what the other has.

I'll merge them into one HostSession method that takes (string key, object value) pairs and returns the session, so a Run can follow it in the same chain. It keeps the default-save fallback and the Directory.CreateDirectory call from the RunTests copy, and the int-versus-string routing from the PostwarTests copy. Anything that isn't an int is cast to string, so passing another type would throw. That's acceptable for tests. Both test files then call session.Save. RunTests passes the Gold value as a string, so it still lands under "strings", as it does now. Existing tests in both classes should behave the same afterwards. The main thing to confirm is that PostwarTests still gets its int values written under "ints".